In online races, cars keep control after the finish because control is taken from the wrong car component. Also, when the wrong-way check fires, an online car never returns to its last checkpoint the way offline cars do, leaving it stranded facing backwards.

At the finish, Carposition loops over carList and calls SetPlayerControl(null) on each car's CarSettings. Player control is now set through CarArcade: CarPhys sends SetPlayerControl, which CarArcade handles. So the finish should go through CarArcade to actually remove control. The loop sits inside a try/catch that prints the exception, so a car without CarArcade gives a null cast and lets the finish go ahead rather than blocking it. I keep that guard.

For the wrong-way reset, PositionTracker already answers a delayed reset for offline cars, but Carposition has no handler for online cars. I add a virtual coroutine that waits the given delay and then calls the existing ResetToLastCheckpoint and ResetDirection. That reuses Carposition's own checkpoint bookkeeping rather than copying PositionTracker's transform math. A test should check two things: after the delay, the car sits on its last checkpoint facing the next one, and after the finish, no car responds to input.